The packaging library, its viewer and the shared grid utilities need to build with the older C# compiler that our build uses. That compiler rejects several newer language forms the code now relies on, so the projects do not compile there. Everything should build on that toolchain and behave as it does now. The manifest XML must stay the same, and the viewer's grid columns and cell images must look the same. Where a code path exists only for cases the viewer never hits, it can be simplified instead of ported.

The code uses several newer language forms. The manifest classes and GTGridCellTooltip use auto-properties, and PackageVersion and PublishType also have property initializers. AddItem builds its tooltip and GridColumns builds its Column with object initializers, and Get_GridIndex uses FindIndex with a lambda. The older compiler probably supports only the C# 2 feature set, which rejects all of these. Anonymous delegates such as the MouseLeave handler are C# 2, so they can stay. I'll turn the properties into public fields that keep their defaults as field initializers. I'll replace the initializers with plain assignments and the lambda with an index loop that still returns index + 1, or -1 when the id is not found. While I'm touching these classes I'll group the members and properties into regions.

Turning properties into fields matters most for the manifest. XmlSerializer serializes public fields and properties alike under the same member names. So the element names should not change, but a test should round-trip a manifest and compare the XML before and after. It should cover PackageVersion defaulting to CurrentPackageVersion and PublishType defaulting to NotSet.

I'll drop two code paths rather than port them. In GridColumns, the Visible flag only gates AdjustWidths. Without it, every column's BaseWidth is subtracted from the spare width, and every Fill column may grow. The caller that passes `visible` still needs a look, to confirm that no hidden columns reach this class. DrawImage keeps its naturalSize parameter but always stretches the image into the bounds. The package viewer passes false, but I still have to check that no caller passes true, because that caller would start to see stretched images instead of centred ones.